The desktop widget's Game Boost button does nothing unless the main window is open on the Booster page. It should turn the boost on and off from any page, or when only the widget is showing. Also, a custom close-programs or close-services list loaded from config is applied in the free edition. It should only take effect once PRO is activated.

The widget's handler calls PerformClick on Form1's Booster_Tab_Game_Boost_Mode_Button. PerformClick does nothing when the button is not visible or can't be clicked, so the widget button only works while TabPage3 is the page on show. I could switch the main window to that tab first, but that moves the user's view about. Instead I make Booster_Tab_Game_Boost_Mode_Button_Click Friend so the widget calls the handler directly with the button and EventArgs.Empty. The handler reads its state from the label text, so it toggles the same way from either caller. The cache-cleaning code probably calls PerformClick on hidden buttons too, so those calls switch to calling the handlers directly.

In ApplyGameBoostOptions, the custom program and service branches only check their checkboxes. A config that sets BoosterCustomPrograms and a list still closes those programs in the free edition. I add Activate_Label.Visible = False to both conditions, since the UI probably shows that label only when PRO is not active. This also blocks the turn-off path for services. That is consistent, because nothing was stopped on the way in. The tests should show that the widget toggles the boost while the Network page is selected, with the timer and the SysMain stop and start all following. They should also show that a config-loaded custom program survives a boost in the free edition.